The battle room and table enums have been reorganized into a single naming scheme. The battle unit viewer still uses the old names: the `tutorial` room type, the `Warfare` building info type, and an `ONLY_BASE` check made through the broad battle-type category instead of the specific room type. The viewer needs to follow the new scheme so it builds again. It should also keep its current behaviour: the observer-mode ally rule in tutorials, trap hiding, alerts and team colours in base-only battles, and the loot-fill lookup on buildings. None of these should change.

The unit viewer makes several decisions from what kind of battle room it is in. In observer mode, a unit with a real UID in the tutorial room is forced to be treated as an ally. Buildings, walls and supply depots look up their info table by a building info type, defaulting to `Warfare` when there is no battle room. Traps are hidden in base-only battles. The `obj` packet handling, `ShowAlert` and the team-colour code all branch on base-only versus everything else. The loot percentage on a building reads capacity from the `Warfare` building table.

What drives the work is the enum reorganization around `SimBattleRoom` and the tables. The specific room kinds now sit in `eType` under names like `eTUTORIAL_RTS`, `PVP_PRACTICE` and `QUEST`. `eBattleType` is left as a broad category with values like `RTS` and `PVE_R`. The building info type formerly called `Warfare` is now `SIEGE`. Base-only is a specific room kind, so the checks here should compare `Type` against `eType.ONLY_BASE` instead of `BattleType` against `eBattleType.ONLY_BASE`. That includes the static `BattleRoomViewer.BattleType` read in the trap branch, which becomes `BattleRoomViewer.Type`. I still need to confirm that static property exists on the viewer and returns the room's `eType`.

I could keep the old names alive as aliases and leave this file alone. That would keep two overlapping taxonomies, which is exactly what the reorganization is removing. The other callers are moving the same way: practice checks go to `Type == eType.PVP_PRACTICE`, and the old broad PVP category becomes `eBattleType.RTS`. So I update each reference to its direct equivalent and change no condition's logic. Each comparison keeps its sense, equal or not-equal. The null guard on `battleRoom` in `ShowAlert` stays as it is. The fallback to `SIEGE` when `battleRoom` is null also stays, just under the new name.

The subtle point is the category move for `ONLY_BASE`. If any room type used to map to the `ONLY_BASE` battle type without being the `ONLY_BASE` room type, then switching to `Type` would narrow those checks. I should check how `BattleType` was derived from `Type` before trusting that the two are equivalent here. Likewise, `GetInfoType` on `TableBuildingInfo` now has to return `SIEGE` for the room kinds where it used to return `Warfare`. I probably need to look at that mapping too. Otherwise building stats may come from the wrong table. This file doesn't cover the rest of the rename; those callers have to be moved in step.

A test should cover the following:
- An observed `eTUTORIAL_RTS` room still forces allied display for units whose UID is not -1.
- In an `ONLY_BASE` room, traps stay hidden and `ShowAlert` proceeds.
- In other room types, `ShowAlert` returns early and enemy traps follow the reduced-visibility path.
- The team-colour branch takes the base-only path only for `ONLY_BASE`.
- The building loot percent reads `CapacityResource` from the `SIEGE` entry for the unit's kind and level.